The test for rejecting an oversized configuration upload fills the pay ID text box with a long random string, but that entry no longer carries the oversized content into what gets uploaded. Make the test put the oversized value into the actual settings, so it really checks the size guard.

The test opens the form and writes 12000 random printable characters into `txtWPayID.Text` on the `pnlWPaySet` panel. It then clicks `btnUpload` and expects the message "上传的配置文件内容过大,不予上传！" and zero rows in `pos_setupbak`. The text box probably no longer feeds the uploaded configuration directly, or its value is probably cut or checked before it gets there. So the test is probably not building an oversized file at all, and whatever it passes on is not the size check. I should look at how the upload builds its payload to confirm this.

I'll set the value on the settings object instead: `Set(frm).setupPayInfo.bwPayNo`. The string stays the same, and the click and both assertions stay as they are. Setting it this way goes around whatever the control does to input. It puts the long string straight into the data that gets serialized and measured. That way the test pins down the size rejection and the absence of a backup row, not how the text box behaves.